The definitions table's row-rendering loop names its loop variable `context`, even though each item is a definition (name, parent name, manager id) and has nothing to do with a render or HTTP context. The name misleads anyone reading the render tree code. It also collides with the usual Blazor meaning of `context` in templated content. The variable should be named for what it holds, so the loop and the edit and delete click handlers read clearly. Rendered output and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI components.

The `Definitions` component builds its table body by hand with a `RenderTreeBuilder`. For each item in `filtered` it opens a `tr`. It writes the name cell, then a parent cell when `type` is not "Title", showing `ParentName` with a subdirectory arrow or falling back to the else branch. A manager cell shows `ManagerId` as a pill. Last come the edit and delete buttons, whose `onclick` callbacks capture the current item and pass it to `OpenEditDialog` or `DeleteDefinition`. The loop variable for all of this is `context`.

The problem is only in naming, and the fix is only a rename. In Blazor, `context` is the implicit parameter name in templated render fragments, so seeing it here suggests a template context rather than a definition row. It also says nothing about the domain. The other components in this cleanup have the same kind of issue: `mntToken` for a user's bearer token, `tren` for tenants, `b2` for a bool, and `definitions` for what are really departments. I am giving each local a name that says what it holds. Here `definition` fits: the component is `Definitions`, and the methods it feeds are `OpenEditDialog` and `DeleteDefinition`.

I could leave the variable alone and add a comment, or shorten it to `d` or `item`. A comment doesn't fix the misreading where the name is used. `item` is still vague. A single letter makes the lambdas harder to follow. So `definition` it is. The render-tree sequence numbers (99 through 131 in this part) and the CSS class strings stay untouched. Changing sequence numbers would affect diffing, and nothing about the structure is meant to change.

One edge case to check is the lambdas. `() => OpenEditDialog(definition)` and `() => DeleteDefinition(definition)` capture the `foreach` variable. In C# 5 and later each iteration gets a fresh variable, so capture works the same after the rename. I also need every use renamed: the name cell, both `ParentName` uses, both `ManagerId` uses, and the two callbacks. Otherwise the build fails, or a stray reference binds to some other `context` in scope. I should probably search the rest of the method for any other `context` that refers to this loop item, and make sure no field or parameter named `definition` is being shadowed.

No new behaviour comes in, so a test only needs to confirm nothing shifted. A bUnit-style render test would do: build a filtered set with and without `ParentName` and `ManagerId`. Check that each row shows the right name, parent and manager values. Check that clicking edit or delete on a given row acts on that row's definition, not the last one in the list. That last check guards the closure capture most directly.